The voice-connection methods on IsamplehostApi describe their results badly. RepairVoiceConnectionAsync claims to return a status and the webhook URL, but callers need the connection's id and name and the updated number. The tuple element names should say what each value really is. The signatures should admit that the connection id, the number and the returned number can be missing.

Today ProvisionVoiceConnectionAsync returns a tuple named (app, rebound), and RepairVoiceConnectionAsync returns (status, url, rebound). Its comment says `url` is the webhook on the connection. Both defaults only throw NotSupportedException, so the names are all a caller has to go on. I believe the real repair result is the connection's id, then its name, then the number as it stands after the update. So a caller reading `.url` or `.status` probably gets the wrong value, or has to rely on position. The same trap shows up in IScreenSetupChat.AttachAsync, whose two strings now get names too.

I'll keep the tuple shape and order but rename the elements to ConnectionId, ConnectionName and UpdatedNumber, with App for the provisioned summary. I'll mark the strings and numbers nullable, since a repair may have no connection id to start from and the number may be absent or not come back. I'm not adding a new result type, which would break every implementer. I still need to check each implementation and call site that uses the old element names or dereferences them without a null check. A test should pin down that the repair result's elements come back in id, name, number order, and should cover a null connection id and a null number.